The schedules page cannot work yet. The icon lookup refers to a list of schedule icons that is not defined, and the page has nowhere to keep the loaded schedules or whether this session may edit them. Each schedule should show its icon, with unknown icons falling back to the clock.

SchedGlyph already maps an icon name to a glyph through SchedIcons, falling back to "\uE823" when FirstOrDefault returns the default tuple and its Item2 is null. The table itself probably has no declaration yet, so I am adding it next to SchedGlyph. It holds pairs of the name the site stores and a Segoe glyph: clock, calendar, sync, play, mail, people, shop, camera, heart and star. Clock keeps the same glyph as the fallback, so an empty or unknown name still looks like a clock. Beside the table I am adding a nullable scheds list and a schedCanEdit flag. A null list means no answer has come yet, which is different from an empty account. This matches the taskRows field on the tasks page.

The site's stored names need to be checked against this table, because any mismatch quietly turns into a clock. Whatever renders the list and the add and edit controls still needs a look, to make sure it respects schedCanEdit. A test should pin down that each of the ten names maps to its own glyph and that an unknown or empty name yields the clock glyph.